The FDJournal parameter-source row still uses the old row-kind value `RowDataType.rowTable` and leans on namespaces the rest of the journal code no longer uses. Bring it in line with the other FDJournal rows so the module builds against the current BLL types and the rows are classed consistently.

Right now `initRow` sets `rowDataType_` to `RowDataType.rowTable` before it sets the caption and checks `document_`. The other FDJournal rows are moving to the same form. The journal row that used `RowDataType.MULTirow` becomes `RowDataType.Collection`. The column collection switches to `DocumentStateModeResult.loading` and `InfoEventArg.InfoEventType.warning`. The parameter columns take `BELLERIA.BLL.ColumnSortType.AsString` in place of the old `Interfaces`/`Common` sort types. This row is a child collection under a parent row, so `Collection` is the matching kind. I'm not inventing a new mapping for it.

The `BELLERIA.Interfaces` and `BELLERIA.BLL.Common.Types` usings are dropped here, as they are in the sibling files. It is probably the case that nothing left in this file needs them, but a compile will confirm that. The caption string and the `document_` handling stay as they are. A test should check that a freshly built row reports `Collection` as its data type, the same as the journal row.